Squad movement misbehaves in a few places. A move with no originating squad crashes while computing its duration. The amount of people chosen to send is never remembered on the squad, so anything reading it later sees a stale value. Diagonal placement of people also corrupts the direction it is based on. Moves should work without a source squad, keep the send amount, and place people consistently.

In the move-duration calculation, the non-dragon branch divides by an average of data.FromSquad.MyTile.MovementSpeedMultiplier and our own tile's multiplier. It dereferences data.FromSquad unconditionally, even though the code right below already checks "if (data.FromSquad)", so a move with no source squad fails. I'll guard that branch on data.FromSquad too. With no source squad, MoveDuration then stays at GlobalMovementCooldown, which seems a reasonable default. In the send routine, PeopleToSend is declared as a local that shadows a class member of the same name. The member is never written there, so I'll assign the local's value to this.PeopleToSend right after computing Mathf.Min(amount, PeopleHPSum). Other readers of the field still need a check to confirm they expect that clamped value.

For person placement, nearestVector (possibly already scaled by 0.75f) is divided by Mathf.Sqrt(2) in place when both components are nonzero. If nearestVector is read again later, or carries over to the next person, the shrink probably compounds or leaks into other logic. Copying it into a separate offsetVector and doing the diagonal normalization and destination math on that copy leaves nearestVector intact. Tests should cover a move where FromSquad is null, the stored send amount after a send larger than PeopleHPSum, and diagonal destinations staying the same across several people.